Configuration values are read once from Configuration.txt and then kept for the rest of the session. If the settings folder changes later, as it can when tests or a host redirect it, the old values stay in use. The values should come from the file in the folder that is current.

Today the _Values getter fills _values only while it is null. It reads each line of the file at _FilePath and skips lines without '='. After that first read, nothing looks at the path again. _FilePath is a computed property, so it probably depends on a settings folder that can change at run time. Once the folder moves, every lookup still answers from the first folder's file. That is the wrong behaviour for test runs that point the settings somewhere else.

I don't want a public reset method, because every caller would then have to remember to call it. Instead, I keep the path the cache was built from in _valuesPath and rebuild the cache when it no longer matches _FilePath. A missing file still gives an empty dictionary, just as it does today. The string compare runs on each access, which is cheap enough. A test should change the settings folder between two reads and check that the second read returns the new file's values.